In the OBSANIA.Common.DataModel entity classes, assigning null to a navigation reference property (productodetalle, almacen, pedido, cheque and similar) makes the setter actively clear the related reference through the RelationshipManager. This breaks the foreign-key association. What we want is for a null assignment to leave the existing relationship untouched, while non-null assignments keep initializing the reference as they do now.

Each reference setter follows the same pattern. When the value is not null, it calls RelationshipManager.InitializeRelatedReference with the relationship name and role. Otherwise it fetches the reference with GetRelatedReference and sets its Value to null. Some setters write this as an if/else. Others return early from the non-null branch and run the nulling call afterwards. The nulling is the problem. A null assigned to these properties, for instance by serialization or by code that only fills some navigations, probably should not sever the association or mark it for deletion. So I want the setters to do nothing on null.

I'll keep the fix minimal. I'll drop the else branch, or in the early-return form both the return and the trailing call, so only the non-null initialization is left. I'm not adding a flag or a special case per relationship, because every setter shares the same generated shape and should behave the same way. That covers both productodetalle roles (v_IdProdEnProceso and v_IdProdInsumo) and almacen in this file, and the same edit goes into the sibling entity files that use the same setters. The getters and the non-null path stay as they are. A test should pin two things: setting a reference to null after it was initialized leaves GetRelatedReference(...).Value unchanged, and a non-null assignment still links the entity.